The test doc comments refer to projects by bare numbers like "007", "006" and "004". These numbers mean nothing to someone reading the tests. Each should be replaced by the project's actual name, so readers can tell which assembly a fixture or helper exercises.

In this MYOB fixture, the class summary says the MYOB module is "007" and the MYOB queries are "006". The summary on LinkingAMyobFileKeepsTheLinkUnderTheServersFileId says FileLinker is "internal to 004". These numbers look like an ordering of projects, and nothing in the code defines them, so a reader has to guess. I'll use the names the solution uses: DormeRa.SyncClient.MYOB for 007, DormeRa.SyncService.Shared for 006, and DorraNex for 004. The wording around each reference stays the same.

The same numbering appears across the other test files. In those, 002, 003, 005 and 001 become DormeRa.SyncClient.ExternalConnections, MelreNex.CyleBex.Shared, DormeRa.SyncClient.QuickBooks and CyleBex.GeneralLedgerSDK. Those files should change together with this one so no bare number is left anywhere. Only comments change and no behaviour does, so no new test is needed. I'll search the test sources for leftover three-digit project references to confirm none remain.